In the file picker service, the private helper that maps a FilePickerType to its string is named GetType, which reads as object.GetType() and confuses readers of GetTypes. I want a name that says what it does, with no change in behaviour, as part of a wider naming cleanup.

Today GetTypes runs types.Select(GetType). GetType is a private switch that maps FilePickerType.AudioWildCard, AudioWav, VideoWildCard and the other cases to the matching properties, and throws ArgumentException for anything else. The code compiles because object.GetType() takes no arguments, so the method group resolves to our overload. Still, anyone reading Select(GetType) first thinks of reflection. Renaming it to GetPickerType removes that double meaning. I prefer a rename over inlining the switch into the lambda because the doc comment about lazy throwing belongs on a named method. The other edits in the same pass are similar renames, such as InitShowsErrorViewProperty, previousTitle and timedEvent.

Since the method is private, I only need to update the reference inside GetTypes. Behaviour should stay exactly the same. Tests should check that each known value maps to its property. They should also check that an undefined value throws ArgumentException only when the GetTypes result is enumerated, not when GetTypes is called.